Re-shooting a page in the scan dialog scrambles the thumbnail list. After a page is picked and shot again, later pages can show a neighbour's thumbnail, and the new shot may not land where the old one was. The re-shot page should replace its own entry and thumbnail in place, leaving every other page untouched.

Today ListViewImageInsert calls RemoveAt(RePhotographIndex) on largeImageList and then appends the new bitmap at the end. Every later image slides down one slot, but the other ListViewItems keep their old ImageIndex, so they point at the wrong thumbnails. The re-shot item gets the last slot and is inserted at RePhotographIndex. Whether the old item was already taken out of the list somewhere else still needs a look. I could renumber every later item's ImageIndex after the removal, but writing the bitmap straight into Images[RePhotographIndex] keeps every slot stable and costs nothing. I then find the old item by its Name, which is RePhotographPath, remove it, and insert the new one at the old item's position. If no item has that name, I append it at the end. EnsureVisible follows the real position. This assumes RePhotographIndex matches the clicked item's image slot, which is probably set in listViewImages_MouseClick. That should be checked.

The test takes ten shots and records each item's text and ImageIndex. It then clicks item 1 through listViewImages_MouseClick at the item's bounds and runs rePhoto_Click followed by btnShot_Click. Afterwards the recorded text and ImageIndex of every item must be unchanged. That pins the count, the order and the image slots in one check.